When one of these list properties (lip, dgz, loi, lop, lopk, lopz, lopr, and the same kind of property across the other serializable types) is given a new list, the list it had before keeps a change handler. Adding an item to that earlier list then reads the item from whatever list the property holds now. This can throw an out-of-range or null-reference error, or leave the added item without its parent. Each list's handler should only ever set the parent of the item that was actually added to that list, whatever the property holds later.

Each of these setters walks the incoming list, sets every existing item's __Parent to the owner, and then attaches a ListChanged handler. For ItemAdded, that handler checks the element at e.NewIndex, and if it is not null sets its __Parent to the owner. On every change type it also calls NotifyListener with the property name. The trouble is where the handler reads the element from. It indexes through the property, as in this.lip[e.NewIndex], so it reads whatever list the property holds at the moment the event fires, not the list that raised the event.

As long as the property still holds the same list, the two are the same and nothing goes wrong. Once the setter runs again with a different list, the earlier list keeps its handler. An addition to that earlier list then indexes into the newer list with an index that belongs to the earlier one. If the newer list is shorter, this throws. If the property has been set to null, this.lip is null and reading it throws a null-reference error. Otherwise the handler touches an unrelated element of the newer list, and the item actually added to the earlier list never gets its __Parent. Because the owner is the same object either way, the visible symptom is a missing parent on the real item, or an exception.

The fix is to read the element from the list the handler belongs to. The setter parameter value is exactly that list. A lambda captures it per setter call, so each handler stays tied to its own list for its whole lifetime. I could cast sender instead. But value already has the right element type and it needs no cast. I need to confirm that no setter reassigns value after the handler is attached, because a reassignment would change what the closure sees. From the shape of these setters I expect none do. The check and the __Parent assignment both have to use value, so the null test and the write refer to the same element.

The rest of each handler stays as it is. The ItemAdded condition, the skip on a null added item and the NotifyListener call with the same property name are all unchanged. Removals and other change types still do not touch __Parent, which matches the comments in these handlers.

The same pattern is repeated across many types in this namespace and in the others: the VETA properties, lc, pnz, lphsb, chyba_pd, _choice_0, CommitmentTypeQualifier, and more. Every one of them makes the same mistake. They all need the same one-line switch in both the condition and the assignment. Changing only some of them would leave the fault in the rest. Since the code is spread widely, I should search the whole project for handlers that index through this.<property>[e.NewIndex].

A test should take one owner and assign list A, then assign list B, then add an item to A. It should check three things: nothing throws, the new item in A has the owner as its __Parent, and B's items are untouched. Further cases should use a B that is empty or shorter than A, and the case where the property is set to null before adding to A. A simple add to the current list should still set __Parent. Adding a null item should still be skipped without error.